When the hero's shield breaks against something that is not an enemy, such as a boss bullet, the game throws a null reference in the shield-break path. It should play the break effect and return as usual, without trying to kill a missing enemy.

In PlayerController, when the shield absorbs a hit, the code spawns shieldBreakFx, parents it to the hero, and then calls _enemy.GetHit with INSTANTKILL_DAMAGE before returning. A few lines earlier _enemy is checked for null, but this call is not. A boss bullet that collides with the shielded hero probably has no Enemy component, so _enemy is null and the call throws. That skips the return and leaves the collision handling half done. The fix is to guard the instant-kill with the same truthiness check used above. I keep the break effect and the return unconditional, so a shield hit from a bullet still consumes the shield and shows feedback.

Nothing else in this method needs to change. A test should pin down two things. First, a boss bullet hitting the shielded hero breaks the shield without an exception. Second, a minion hitting the shield still dies from INSTANTKILL_DAMAGE.